The main form decides how to load sensors and how to set temperature range limits by comparing the saved settings against enum types that sit inside the read/write class. Other screens, such as the alarm and offset settings, are moving to one shared set of enums for interface type and temperature scale. Because of this, the main form needs to switch over as well, so that every screen reads the same setting values the same way. The sensor/graph loading and the Celsius, Fahrenheit and Kelvin range limits must behave exactly as they do today.

Right now the main form compares Properties.Settings.Default.interfaceFlag with ReadWriteClass.ConnectType.USB and LAN. Only when the interfaceFlag argument agrees with the stored interface type does it read the sensor setup file and then call entrySensor and entryGraph. It compares softUnit with ReadWriteClass.TemeratureUnit.CELSIUS, FAHRENHEIT and KELVIN to choose range limits: 300/−20 for Celsius, 572/−4 for Fahrenheit, and 574/253 for Kelvin. Those limits go to both setMaxRangeStatus and setMinRangeStatus. An unknown unit falls back to Celsius.

The alarm and offset forms already compare against EnumClass.TempScaleType and EnumClass.LORDEVIAModeFlag. They no longer use their own local enums or StringClass constants for these comparisons. If the main form keeps the ReadWriteClass enums, we end up with two sets of definitions for the same stored integers, and any drift between them would quietly break the branch choice. So I'll point the comparisons at EnumClass.interfaceList.USB/LAN and EnumClass.TempScaleType.Celsius/Fahrenheit/Kelvin. I'll keep the branch bodies and the numeric limits unchanged. The other choice, leaving the ReadWriteClass enums as aliases, would keep the duplication that this work is meant to remove.

The main risk is the underlying integer values. The settings store plain ints, so the EnumClass members have to carry the same numbers as the ReadWriteClass members they replace. Otherwise a saved USB/LAN choice or unit would take the wrong branch. I still need to check the EnumClass definitions against the old ones before removing anything. In setSensorTab I'll also add an explicit cast to Control on SensorControl.getForm(). Its return type is probably changing elsewhere, so that needs a look too. Any other callers of the old ReadWriteClass enums have to be found and moved before those enums can go.

Tests should pin the branch selection. With the interface stored as USB, a true flag loads sensors and graphs and a false flag does not; LAN is the reverse. Each stored softUnit should yield the exact limit pairs listed above. The sensor form should still be added to a new tab page at the tab control size minus 16 and 28.